When the saved settings say SMS or mail sending is on, the monitor starts with the "send SMS" and "send mail" boxes ticked, but nothing is actually sent. Queued messages sit in mainmsg and mailmsg until someone unticks and re-ticks the box by hand. Startup should honour the stored setting: if sending is enabled, pending SMS and mail go out on the first send tick without any clicking. Unticking a box should still stop that channel, and ticking it again should resume it. Unattended machines rely on alerts going out after a restart.

On load the form copies the stored preferences into the checkboxes: cb_sm.Checked comes from cclass_info[0].sendsm and cb_mail.Checked from sendmail. The send timer does not read the checkboxes, though. It reads the cb_sendsm and cb_sendmail fields, and those change only in the CheckedChanged handlers. The designer already has both boxes ticked. So when the stored value is also true, the assignment changes nothing, CheckedChanged never fires, and the fields keep their default, which is apparently off. A stored false does change the state, so the handler runs and the field ends up correct. The bug only appears in the "enabled" case, and that is the case that matters.

The existing tests hid this. They started with the setting off and then set the checkbox to true in code, so the event fired. That is exactly what a user would otherwise have to do.

The smallest fix is to assign cb_sendsm and cb_sendmail from the checkboxes right after loading, with a comment saying why. I could untick the boxes in the designer, or raise the handlers by hand. But the designer state is easy to break again by accident. Calling the handlers might also run other side effects they have that I'd rather not trigger at load time; that still needs a look. A direct assignment covers both the true and the false case, and the handlers stay the only path for later toggles.

The tests need to start from the stored setting. They should write Setting("Sms", "1") or Setting("Mail", "1") before NewSpy. I am assuming these keys feed sendsm and sendmail; that needs a check. They should then stop touching the checkbox before the first tick.

The SMS ordering test should pin down three things. First, the first tick after opening the modem sends the first message. Second, unticking cb_sm means a further tick sends nothing new. Third, re-ticking lets the next tick send the second message. That proves the startup value and the runtime toggles both work. The invalid-number test and the two mail tests, including the one that configures SMTP through the test-mail dialog, simply drop their manual ticking and rely on the stored setting.